Hole entities whose body is stored as an uncompressed BrepSolid are ignored when building the set of drillable holes. Only compressed bodies become holes today. Holes should be recognised whichever of the two forms the body is stored in, so that no valid hole is skipped.

In the loop over holeEntities, the present code only looks at an entity if hole.Body.SourceSolid is a CompressedBrepSolid. It then calls ExtractBrepSolid(3) to get a working BrepSolid. An entity whose source solid is already a plain BrepSolid fails that type test, so it never ends up in drillableEntities. Its entity is left untouched, just like an unsupported shape. That is the gap: the same geometry is skipped only because of how it is stored.

I will widen the condition to take either type. For the plain case I will use a Clone() of the BrepSolid rather than the instance itself. The compressed path hands back a fresh extracted solid, and the later code may change or take ownership of it. Cloning keeps the entity's own body safe from that. The single-planar-face filter that follows stays the same for both paths. A test should check that a one-planar-face hole stored as a BrepSolid is now picked up, and that the source body is not changed afterwards.